The business object types that stand for the same kind of data go by several names across the plant design drivers. Plant classes appear as PlantClass, and technical classes appear as both TechnicalClass and TechnicalClassDefinitions. Other types mix singular and plural. Drivers that should point at the same exported objects therefore key their lookups differently. Each kind of object should have a single, consistently named type. Every driver, including the technical class / design part class relation driver, should then export and import its class references under that shared name, so that references between exported objects resolve reliably.

The relation driver for technical classes and design part classes works in both directions. On export, it fetches the exported plant class instances and technical class instances from the business object manager. It hands both arrays to GetQueryRecord, which returns null, and skips the relation query, if either array is null. For each relation row it then calls FindGUIDForObject to turn the technical class name and the plant class name into GUIDs. If the lookup returns the "###Warning: ... not exported!###" text, it writes the plain name instead. On import, CheckObjectRefernceExists checks whether each GUID from the file points at a known object. If it does, element 2 of the InstanceObjects array is cast to PlantTechnicalClass or PlantClass, and the GUID is swapped for the stored name before the database comparison.

Every one of these calls passes an AIBusinessObjectType to say which bucket to search, and this driver uses PlantClass and TechnicalClass. Other drivers name the same objects differently. The technical class template driver uses TechnicalClassDefinitions for technical classes, and the object class relation driver indexes its own schema entry as ObjectClassChars. When drivers disagree on the key, a reference that points at a real exported object can miss it. The export then falls back to names, or the import treats an existing reference as unresolved. I want one canonical name for each kind of object, used everywhere: Class for plant classes and TechnicalClassDefinition for technical classes, with the other drivers moving to singular names like TechnicalAttributeDefinition, UnitOfMeasure and TechnicalClassTemplate.

One option is to keep the old members as aliases of the new ones. That would let this file stay as it is, but the naming would stay mixed and the next driver written would probably pick a name at random again. I would rather rename the members and move every caller, so the compiler finds every place that still uses an old name. In this driver that means the two instance arrays on export and both FindGUIDForObject calls. On import it means the four CheckObjectRefernceExists calls in the analysis step, including the two in the combined condition that decides whether to check the database, plus the one in the later step that only resolves the class side.

Some things do not change. The schema entry for this relation stays under TechnicalClassDesignPartClassRelation. The casts to PlantTechnicalClass and PlantClass stay, because those are record types and not business object type keys. The "Class" property name passed to FindGUIDForObject and the warning-text check also stay. The only thing that moves is which type the lookups are keyed by.

The fallback paths are where things can go wrong. If the exporting side registers its instances under a different key than the one this driver asks for, the warning branch runs silently. The output still looks valid, but it holds names instead of GUIDs. On import, if only one of the two references resolves, the combined condition is false, and the code keeps using the raw GUIDs as names. I need to confirm that the drivers that produce plant class and technical class instances register them under Class and TechnicalClassDefinition. Those are in files I still need to check, along with any string-based checks such as BusinessObjectChecked that might depend on the old names.

A test should export a relation whose plant class and technical class are both part of the export, and check that both properties hold GUIDs rather than names. A second export, with the technical class left out, should write the plain class name. On import, a file whose GUIDs point at instances inside the file should swap in the stored names and reach the database existence check. A file with an unknown class GUID should skip that check.